The object converter that copies values from one service contract's types into another's fails on enumerations. Each agency contract (bizkaia, gipuzkoa and others) declares its own enum types. A value-type property is assigned as it is, so an enum of one contract is set into a property of another contract's enum type and throws. Arrays of codes or enumerations fail the same way. Values should carry across by the agency code, falling back to the numeric value.

Today Convertir always creates an instance of tiposalida with Activator.CreateInstance and then walks the source's properties. When the target property is a value type it calls SetValue with the source value unchanged. That works when both sides share a type. It breaks when the source is, for example, a bizkaia enum and the target is a gipuzkoa enum with the same members, because SetValue will not convert between distinct enum types. The element case is worse. When Convertir is called for an element of an array whose element type is an enum, a primitive or String, it tries to build an object and copy properties, which makes no sense for a plain value.

I'll add one helper that maps an enum value into another enum type. It first tries the member name, because the names are the agency's codes and they match across contracts even if the numbering differs. If the name is not defined in the target, it uses Enum.ToObject with the underlying value. Anything that is not a cross-enum case (a null, a non-enum source, or the same type) comes back unchanged, so current behaviour holds elsewhere. I'll use it at the value-type property assignment. At the top of Convertir I'll return early through it when tiposalida is a value type or String, so array elements are taken as values.

Tests should cover a property enum with a matching name, one with no matching name falling back to its value, an array of enums, an array of strings, and a same-type enum passing through untouched.